In the order item row setup, the bindings for the item's status label sit before the course label's bindings. This probably does not match the order the row is laid out or read in, which makes the setup harder to follow. Rearrange it so the row's fields are wired in a sensible order, with the row behaving exactly as it does now.

Right now the row setup binds the name, modifiers and price fields. It then handles item_status: the text comes from Status through OrderItemStatusToTextConverter, and visibility comes from Status through OrderItemStatusToVisibilityValueConverter. Only after that does it handle item_course, which binds Course.Name, ties visibility to IsCourseVisible, and attaches the OrderItemCoursesPopupMenu listener. The menu button comes last. The status block sits between the price and course blocks, so reading down the method does not follow the row, which probably puts course before status.

I am moving the whole status block, unchanged, so it comes after the course block and right before the menu button wiring. I am not changing any converter, property path or listener. I am also leaving the status lookup as it is; it still lacks the null-forgiving operator that the course lookup has. The bindings belong to one binding set, so their order within it should not affect behaviour, though I still want to confirm how the set is applied. A check should show that status text and visibility still follow Status, and that course text, visibility and its popup still work on recycled rows.